When the frost channel on a fixture is pushed to the top of its range, the frost pulse breaks. The computed period reaches zero, and the level value becomes a division by zero rather than a number. The frost effect should keep working smoothly across the whole DMX range, including valeurMax.

Right now Pulse maps valeurDmx linearly from valeurMin..valeurMax onto ParamMin..ParamMax to get the period duree. With the preset overrides, that period runs from 1 s at valeurMin down to 0 at valeurMax. c is then temps/duree * amplitude + LevelMin, so at valeurMax it divides by zero and c stops being a finite number. The fix is to clamp duree to at least 0.05 s with Mathf.Max. That keeps the mapping the same everywhere else and only caps the fastest pulse. I could special-case valeurMax, but a floor also covers any preset whose ParamMin is 0 or negative.

The comment explaining the problem has to be reworded to state the floor. The divide by zero when valeurMin equals valeurMax is a separate problem, and the clamp does not address it. A test should pin down that c stays finite at valeurMax and that the period at valeurMin is unchanged.